Each web test class in the suite keeps its own copy of the same helpers. Each one repeats the content-placeholder prefix for control names and builds the path to the HR database, and some also build the path to the security database. Several also carry their own private code for finding a grid row by its text and reading a control's post-back name out of that row. The copies have already drifted apart in name and shape between classes. The wanted result is one shared place for these helpers, reachable from any test class, so that the tests read alike and a fix lands everywhere at once.

Right now ComplaintsAndWarningsTests declares a private Content constant holding "ctl00$ContentPlaceHolder1$" and a Db field built with Path.Combine(Browser.Run, "site", "App_Data", "hrms.db"). It also has two private statics. Row(html, text) splits the page on "<tr>", skips the first piece and takes the first row that holds both the text and the Content prefix. RowControl(html, text, id) runs a regex over that row to find either a name attribute or an escaped __doPostBack argument that ends in "$" + id. It returns whichever capture group matched. RequestsTests, VacationsTests and SelfServiceTests carry the same Content constant and their own database paths. SelfServiceTests names them Hrms and Security rather than Db. VacationsTests has its own RowButton and Value helpers that work on raw HTML.

The need is duplication, not a broken behaviour. Every class that touches a grid or the database repeats the same prefix, the same path and the same row scraping. The row matcher is the fragile part. It depends on the exact way WebForms renders names and on the HTML-escaped quote in postback links, so I want a single copy of it.

I'm putting these on Browser because every test already holds a Browser, and Browser already exposes Run, the root the database paths are built from. Content, HrDb and SecurityDb become public static members there. Each test file pulls them in with using static Tests.Web.Browser, so the bare name Content still resolves and the many Content + "..." expressions need no edits. Row and RowControl become instance methods that read the browser's current Html. A call then reads browser.RowControl(title, "LinkButton_Edit") and no longer passes browser.Html alongside the same browser. The other option was a separate static helper class. That would keep the html parameter and leave the same pattern at every call site, and since the helpers always act on the page the browser holds, instance methods fit better.

One spot needs care. In the read-flag test the call is Search(browser, Today, Today).Post(With(browser.Html, ..., browser.RowControl(...))). Arguments are evaluated before Post runs, after Search has returned, so RowControl still reads the search results page as it did before. After the post, browser.Row(title) reads the page that the post returned, and the old code did the same by passing browser.Html at that moment. Row must keep its First semantics, so a missing row still throws rather than returning empty. The Content filter must stay, so rows from the master page's own tables are not matched. The Grid helper in this class is left in place, since it selects by grid id and is not part of the sharing. With, PostWarning and Search also stay private here.

Other files move too. RequestsTests drops its Content and Db and switches to HrDb. It also gets a Badge instance method that its calls now use, and its RowButton now takes the browser. That helper probably still lives locally, since it matches on the request id within a named grid. VacationsTests swaps its RowButton for browser.RowControl and its Value for browser.Value. SelfServiceTests uses SecurityDb in place of Security and probably HrDb in place of Hrms. VacationsTests drops the System.IO and System.Net usings it no longer needs. This file drops System.IO, but it keeps System.Linq and System.Text.RegularExpressions, which the remaining code still uses.

No behaviour should change, so the existing tests are the check. The complaint and warning edit and delete flows must still resolve the right LinkButton. The IsReadable database checks must still read hrms.db through HrDb. The "disabled=\"disabled\" checked=\"checked\"" assertion on the row must still hold. If the shared RowControl regex or the escaped-quote branch were broken, these flows would fail at once, which pins down the moved code well enough.